The navigation interfaces for the Inspection module (and, alongside them, JobSafetyAnalysis and others) use generic parameter names such as number, number2, items, value, text and text2. Anyone calling InspectionSIRENatNavigateAnalysis or NavigateInspectionSIRECausesReportNavigationView cannot tell from IntelliSense which int is the quarter and which is the year, or which string is the inspection id. The parameters should carry names that say what each argument means. The behaviour of every method must stay exactly as it is. This matters because swapped positional arguments compile fine and fail quietly at runtime.

Today the Inspection navigation interface declares its methods with placeholder parameter names. InspectionSIRENatNavigateAnalysis and InspectionSIREPerfNavigateAnalysis take (navigationContext, int number, int number2, List<string> items). The implementation shows what those values are. It passes number as "QuarterParameter" and number2 as "YearParameter" to NavigateToView, together with the list. Methods that forward a single object or dictionary name it value or items. NavigateInspectionSIRECausesReportNavigationView takes string text and string text2. Nothing in these signatures tells a caller what to pass.

The cause is simply naming. The parameter names carry no meaning, so the only way to learn the contract is to open the implementing class and read its NavigateToView call. For the two int parameters of the analysis methods that is a real hazard. Quarter and year are both ints, so swapping them compiles without complaint.

My plan is to rename in place, drawing each name from what the argument is used for. In the analysis methods number becomes quarter, number2 becomes year, and the list becomes versionsSelected. For the causes report, text becomes inspectionId and text2 becomes vesselId. Where a method just forwards an opaque object or Dictionary<string, object> to the view, as in NavigateAddEditInspectionDialog, NavigateEditRatings, NavigateToAddEditActionsView, NavigateToAddEditAgreedStdScaleDialog, NavigateToAgreedStdScaleDialog and NavigateToApplyToAllDialog, the honest name is parameter. These methods do not know the payload's shape, and inventing a specific name there would mislead.

I considered wrapping quarter and year in a small struct, or using overloads, to make swapping impossible. That changes the method signatures and every caller. Renaming keeps every type and the parameter order identical, so existing positional calls keep compiling and behave the same.

Both sides have to move together. Each interface declaration and the matching implementation get the same names, so the implementing method bodies must follow. In the analysis implementations the KeyValuePair entries switch to quarter and year, and the tuple's second item switches to versionsSelected. The view names and the "QuarterParameter"/"YearParameter" keys stay exactly as they are. The same pass applies to the JobSafetyAnalysis interface and class. There, for example, NavigateFileAttachments gets vesselId, jobId, filesToUpload, parentId and isAttachmentTabModeEnable, and NavigateMapComponent gets vesselId, vesselName, componentIdList, componentCategory and vlkIdModule. Other modules probably need the same treatment. One edge case needs checking. Any caller that uses C# named arguments such as number: or items: will stop compiling and must be updated, so I still need to search the solution for those. The names I choose should also reflect what callers actually pass, for example that the causes report's first string really is an inspection id.

A test here should pin down that behaviour is unchanged. For each Inspection SIRE analysis method, the NavigateToView payload should still map "QuarterParameter" to the first int argument and "YearParameter" to the second, with the list passed through untouched. Each pass-through method should still forward its argument unchanged to the same module and view name.